The quotation totals screen should open even when a status row has no net value. Today, any zero-net row, and likely the Total row of an empty quotation file, can fail while the margin % is computed. Such rows should show a margin of 0.

For each of the five status rows and the Total row, the totals table computes the margin % with IIf(liq(j) <> 0, Math.Round((liq(j) - cus(j)) * 100 / liq(j), 1), 0). IIf is an ordinary function, so both branches are evaluated before the test is applied. When liq(j) is zero, the division still runs. The result is thrown away, but if liq is Decimal the division probably throws before the row is added. If it is Double, it quietly produces an infinity or NaN first. Either way, the guard does not protect what it is meant to protect.

I'll use the If operator instead. It short-circuits, so the division only runs when liq(j) is non-zero, and it returns a typed value rather than Object. The status-label IIf just above it has no failing branch, so I leave it alone. The same IIf-to-If cleanup is being made at other eager call sites in related files. A test should load a database where some status has no quotations and check that the grid fills with a 0 margin for that row.